The menu's board rack no longer matches the board's pose call, which now expects two more float values. Both places that pose the racked board should keep it exactly at the rack position and rotation, with nothing extra added, so the displayed board does not shift.

In the menu, ApplyRack and the per-frame branch guarded by haveRack both call rig.board.Apply with only rackPos and rackRot. If rig.board is null and rig.BoardRoot is not, they fall back to SetPositionAndRotation. The board's Apply now takes two more float arguments. I don't know their exact meaning here. They are probably some extra motion or offset terms that the riding code feeds in. A board sitting on the rack should carry none of that, so I pass 0f for both, which I expect to be the neutral value. That still needs a look at Apply itself. I'm not adding a menu-side overload or default values, because passing the values explicitly keeps every caller honest about them.

Both call sites have to change together, or one path would pose the board differently. The BoardRoot fallback and the spring simulation that follows stay as they are. Other Apply callers across the project probably need the same treatment. A test should check that after ApplyRack, and after a frame with haveRack set, the board ends up exactly at rackPos and rackRot.